The menu tests compare the main menu title against hard-coded Russian and English strings. If the localized title text changes, these tests break even though the game behaves correctly. The tests should instead check that the title matches whatever the localization table currently holds for the chosen language. This covers Russian from the system locale or `lang=1`, and English by default or with `lang=0`. The tests should then keep passing when the wording is edited.

Right now MenuTests holds two constants, `ru` and `en`, with the literal title strings. The boot test and the language-switch test assert `text("title")` against them. That copies content already owned by the localization system, so any edit to the title wording in one place breaks the tests. I want a small helper, `title(lang)`, that sets the language through `LocScr.setLaguage` (that spelling is the existing name) and returns `LocScr.getText(99)`. Every assertion then uses `title(1)` for Russian and `title(0)` for English. I put this in a helper rather than calling `getText` inline, because the language has to be set before the lookup and I don't want that done in several places.

One side effect needs a look. The helper changes the active language while the assertion is running, but it runs after the menu has already rendered its text, so the comparison stays valid. The next `Game.start` or button click should set the language again anyway. The tests should still pin down both sides: the system-locale and `lang=` preference handling, and that clicking Back after switching languages re-renders the title in Russian. In the bonus scene, texts are now built with localized keys 86 and 87, so those tests should compare against `LocScr.getText` the same way and not just check that the object is active.